When the data location treatment is Remove, allocating data locations from an index on leaves those entries with no location at all. Instead, their old locations should be dropped and every entry from that index on given a fresh one, one after another, so the numbering stays consistent after edits such as pasting.

Today DataLocationsAllocate walks the entries from the clamped start index. For each entry that EntryHasDataLocation accepts, under DataLocationTreatments.Remove it sets DataLocation to 0 and moves on. So Remove only strips locations and never hands out new ones. What I want is for Remove to mean "forget the old positions and lay them out again." I will do the clearing in a separate pass before the normal allocation loop. That pass zeroes DataLocation for every entry from the start index when the treatment is Remove, without checking EntryHasDataLocation. Entries that check rejects are skipped by the main loop anyway. After the reset, the existing "DataLocation > 0" branch no longer applies to these entries, so the ordinary allocation path probably assigns them in sequence.

Clearing inside the single loop would not work. An entry further on would still hold its old location while earlier ones were being given new ones, so the order would be mixed. Entries before the start index stay untouched, and a negative start is clamped to 0 in both passes. A test should pin three things. Under Remove, entries from the index get fresh consecutive locations. Earlier entries keep theirs. Other treatments behave as before.